Internal documents 1 to 6 never accept a negative quantity on a line right now, because the check always answers no. Lines should be allowed a negative quantity when the internal document type has no stock movement, and document 7 should stay refused.

In EstDocumentAutorisantQuantiteNegative, the DocumentInterne cases fetch TypeMouvementStockDocInterne through cacheHelper.GetDocumentInterneInfo. The fetched value is then thrown away, and the method returns false. The old summary says only inventory types should pass, but the TypeMouvementStockDocInterne enum has no inventory member to compare against. So the rule really comes down to "no stock movement", which is TypeMouvementStockDocInterne.Aucun. I'll compare the cached value to Aucun and rewrite the summary to match.

Other members, such as PerteFinanciere, which is handled elsewhere, must still return false. That matters because a negative quantity on a movement type would probably flip the stock direction. Document 7 and the default path still fall through to false. Tests should cover each of internal documents 1–6 set to Aucun (true) and set to a movement type (false), plus document 7 (false). The cache lookup result also needs a check in case it can be null for an unconfigured type.